The audio, bestiary and text tables each repeat their own copy of the "load a file from Resources/Ocean and parse it" code, with different fallbacks for a missing file. They should all read data files one consistent way. The audio loader also carries a redundant wet-variant assignment that should go.

Today `Load` in the audio table builds its bank by loading the TextAsset "Ocean/audio", parsing it with `OceanData.Parse`, falling back to "{}", and wrapping the result in an `OceanNode`. `OceanData` already has a private `Load(name)` that does the same thing with a "null" fallback. I will make that helper public, note that a missing file gives the null node, and call it here and in the bestiary and text loaders. The fallback change from "{}" to "null" probably doesn't matter, because indexing and `Items` on the null node seem to yield defaults, as `HalfWorld` already relies on for indexing. That still needs a check for `bank[group].Items`.

Inside the group loop, an entry that is `Positional` gets `Wet` only if its ".wet" partner was already loaded. The pass after the loop sets `Wet` for every entry whose ".wet" partner exists, positional or not, and overwrites the earlier value. So the in-loop line never changes the result, and I will drop it. A test should pin that a missing audio file leaves `entries` empty without throwing. It should also check that a ".wet" entry defined after its dry entry, in any group, is still linked.